Undoing a change to the stick or trigger ranges in the advanced settings wipes the special feature word to 0. This throws away feature bits from both sections, not just the one being undone. After an undo, settings the user never touched get switched off. An undo should restore only the undone section's feature bits and leave the other section's bits as they are now.

In the undo handling, the stick branch copies both joystick.range entries from the snapshot `froundo`. It reads the snapshot's `special_feature.featrue` into `flag`, then sets `now.special_feature.featrue` to 0. The trigger branch does the same for trigger.range. `flag` is never used, so every stick or trigger undo clears all feature bits. The code's own comment says it clears both sections. The feature word is shared: bit 0x80 belongs to triggers and the other bits belong to sticks.

The fix is to merge rather than zero. For a stick undo I take every bit except 0x80 from `flag` and keep 0x80 from `now`. For a trigger undo I take 0x80 from `flag` and keep the rest from `now`. Copying the whole snapshot word would also be wrong, because it would roll back the other section's bits. I keep the existing DeepCopyByXml assignment and update the comment.

Tests should set different bits in `now` and the snapshot and check each undo type. A stick undo should keep the current 0x80 and restore the others. A trigger undo should do the reverse.